Looking up a planned battlement by its terrain block doesn't reliably return the planned piece. The lookup takes a direction and builds a different kind of key than battlements are stored under. It should find a planned battlement from its block and rotation, and a test should cover this.

Right now GetBuildComponentPreBattlementAtTerrainBlock takes a BuildingManager.DIRECTION_TYPE and builds its key with BMF.GetPCKey. Planned battlements are probably stored under a battlements-style key, so that key likely never matches and the lookup misses. The fix is to take a BuildComponentBase.ROATATION_TYPE and use BMF.GetBattlementsKey, so the key matches however battlements are registered. That function still needs a check to confirm it matches the registration path. I'd rather change the parameter type than add a converter from direction to rotation. The stored key depends on rotation, and a converter would only hide the mismatch. Every existing caller that passes a direction also needs a look and an update.

In the battlement test, after the planned pieces are collected, I'll take the one at At(floor, 0, 4, -1). I'll call the lookup with its TerrainBlock and RotationType and assert Assert.Same. That checks we get the same instance back, not just some non-null object.